When the POS language setting is English, the sales-by-category report form (rptSaleCat) still shows its default labels instead of English ones. Other screens are being switched over for English users. This report should follow the language setting too, so the interface stays consistent.

Right now rptSaleCat_Load only fills fdate and tdate with pos_date and then goes on with its usual setup. It never looks at ShareValue.POS_language, so the form keeps its designer text whatever language is chosen. Many other forms, such as dept_name, frmconfig and ManageGroup, are getting the same treatment. Most hold their own EngClass instance and call a per-form CheckLang_ method at the start of Load when the language is "English", though the re_printbill ones are called from MainMenu just before ShowDialog. I'll follow that pattern here. I'll declare a class-level EngClass and call CheckLang_rptSaleCat before the date fields are set. I won't invent a different mechanism for one form.

The string compare is exact, so any other value leaves the form as it is now. EngClass needs a CheckLang_rptSaleCat method that relabels this form's controls, and that still has to be written or checked. A test should open the report with POS_language set to "English" and confirm the labels change, while fdate and tdate still get pos_date. It should then repeat with another language and confirm the labels stay as designed.